The building context menu in the grid placer no longer matches the shared game object definitions. It still refers to building IDs and a category from an older naming scheme (Headquarters, BitcoinMine, TowerOfEnergy, ConquestFactory, ExpeditionBase, Military and others). As a result, the menu no longer lines up with the buildings the base actually contains, and the oil producer shows the wrong currency icon. The menu should again show the right buttons for the command center, refinery, resource producers, unit production buildings and exploring camp. Repair and obstacle-removal prices should be checked against a stored resource amount that actually exists.

In GridPlacer, the code that fills the selected building's menu keys everything off GameObjectId and ObjectCategory values. It enables training for ObjectCategory.Military. It shows view troops for ConquestFactory and explore for ExpeditionBase. It has switch cases for Headquarters (alliance and research center buttons), BitcoinMine (sell money through the Refinery component) and TowerOfEnergy, CommunicationObservatory and SatelliteCommunicationSystem (resource sprite). The repair price turns red by comparing against GetResourceAmount(GameObjectId.Minerals). The obstacle price compares its first cost entry against GameObjectId.CivilianWorkers. None of these names fit the vocabulary the rest of the client is moving to. OwnBase maps Metal to Warehouse, Oil to OilTank and Food to FoodSilo, and reads unit capacity from CommandCenter. UiUser unlocks currencies by OilPump, Farm and Metalworks. The tutorial trigger code checks CommandCenter and Barrack.

The cause is a renaming of building identifiers in the shared set. The fix in this file is to use the current names so it agrees with OwnBase and the other callers. I map Headquarters to CommandCenter, BitcoinMine to Refinery (the case already fetches a Refinery component, which fits), TowerOfEnergy to Metalworks, CommunicationObservatory to Farm and SatelliteCommunicationSystem to OilPump. For OilPump, the sprite should come from Currency.Oil rather than Datacrystal, because an oil pump produces oil. Military becomes ObjectCategory.UnitProductionBuilding for the training button, and ExpeditionBase becomes ExploringCamp. View troops moves to CommandCenter, which matches OwnBase reading unit capacity from CommandCenter buildings.

For the two affordability checks, I use GameObjectId.Warehouse, the same ID OwnBase passes for the metal amount. I could route through a currency-based lookup on OwnBase instead. That would be a behaviour change beyond the rename, though, and the repair price still colours on amount alone while the sprite follows repairCost.Currency. The existing comments above both checks name Minerals and CivilianWorkers, so they need a look so they don't contradict the code. The obstacle check still reads only Costs[0].

One edge case: CommandCenter now appears both in the view troops condition and as a switch case. The command center will therefore get view troops and also alliance and research center buttons. That seems intended, but it is worth confirming against the menu layout so the buttons don't overlap. I also drop the WelveRix.Unity.Language using. LanguageManager.getText is still called, so I need to check that LanguageManager resolves from another namespace already imported, or the file won't compile. The companion changes in OwnBase, UiUser and the tutorial conditions go together with this one. Other places that still use the old IDs probably need the same treatment, and the compiler will flag them once the old enum members are gone.

A test should select each building type and assert which buttons are enabled. Training should appear for a UnitProductionBuilding, view troops and research center for CommandCenter, explore for ExploringCamp, and sell money for Refinery. Metalworks, Farm and OilPump should get the gold, food and oil sprites respectively. A second test should set the Warehouse amount just below and at the repair cost, and check that the price turns red only when the cost exceeds the stored amount.